The conversion form always says "视频转码已经完成" when the background job ends. That includes a cancelled run and a run where the encoder could not start or failed, so users are told a conversion succeeded when it did not. A real error should be shown as an error, and a cancel should show no completion message at all.

Some related rough edges need fixing too:
- Picking a format with no resolution list makes the Convert button fail.
- Choosing an output folder that does not exist clears the wrong field.
- The file and folder pickers are never released after use.

Right now EncodingFinished shows the completion MessageBox without any condition. The comment above it already admits that this happens after a cancel as well. RunWorkerCompleted fires for a success, a cancel, and an exception, and the handler ignores the event args. The fix is to read them:
- If eventArgs.Error is set, show its Message in a warning box.
- Otherwise, if the run was not Cancelled, show the completion box.

Re-enabling btnConvert, resetting prgConvert, and opening the output folder stay the same in every case. This only works if the worker reports its state honestly. It needs to set e.Cancel when CancellationPending is true, and its catch block needs to rethrow unless a cancel is pending. Those worker edits go alongside this one. The alternative is a form-side flag set by the cancel button, but that would duplicate state the BackgroundWorker already tracks.

In the convert handler, FormatStore.GetFormatResolutions(_format).HasVideo dereferences the result directly. A format with no resolution entry therefore throws. I'll keep the result in a local and treat null as having no video, so the resolution check is skipped instead of crashing.

In the output-directory validator, the failure branch sets _inputFile to null. That is a copy-paste slip: it drops the chosen source file and keeps a stale, non-existent _outputDir. It should clear _outputDir.

The OpenFileDialog and FolderBrowserDialog are created per click and never disposed, so I'll dispose them after ShowDialog.

A test should drive the form through two runs:
- Run one points the ffmpeg setting at a missing executable, so the worker fails.
- Run two uses a working stub and clicks btnCancel from ProgressChanged.

Across both runs, exactly one message should appear, and it must not be the completion text. One caveat: if chkOpenDirOnFinish is checked, EncodingFinished still opens _outputDir, so the test should uncheck it.